The Update and Transparencia methods of the CR_Enderman character script are cluttered with noise that makes the teleport, charge-bar and visibility logic harder to read than it needs to be. There is a local `visible` flag that is always true and only ever compared against. There are redundant casts on integer and float literals passed to Color, Vector3, PlayOneShot, Destroy, Invoke and GetMouseButtonDown. There is a pointless multiply-by-one on the recharge step. I'd like this tidied so the script reads plainly. Gameplay, timing, colours and sounds must behave exactly as they do now.

The script's Update opens by declaring `bool visible = true`. Its only use is the z == 20 hiding check, which compares the SpriteRenderer's `enabled` against it. Because the flag never changes, that comparison is the same as testing `enabled` directly. The flag suggests the code tracks visibility state when it does not. That is misleading to anyone trying to understand how the character and its charge bar get hidden at depth 20 and shown again at depth 0.

The rest of the noise is mechanical. `Recarga += (1 * Time.deltaTime)` multiplies by one. Literals like `(float)1`, `(float)0`, `(float)3`, `(float)1.5f`, `(float)0.6f` and `(int)0` are cast to types they already have or convert to implicitly. An int literal passed where a float parameter is expected converts implicitly in C#. `1.5f` and `0.6f` are already floats. `0` is already an int for `GetMouseButtonDown`. So every one of these casts can go with no change in the value the runtime sees.

I could restructure more aggressively. The script calls `GetComponent(typeof(SpriteRenderer))` over and over with an explicit cast, and the chain of name checks for the Carga colour could be a lookup. Caching the SpriteRenderer reference or switching to the generic `GetComponent<SpriteRenderer>()` would be a real improvement. But it touches initialization order and is a larger behavioural surface. I'll keep this pass strictly to expressions whose meaning is provably unchanged: dead locals, identity arithmetic and redundant casts. That way it can be reviewed at a glance. The caching can come later on its own.

For edge cases, I check that dropping the casts cannot change overload resolution. `new Color(1, 1, 1, 1)` still binds to the four-float constructor, since ints convert implicitly, and it yields alpha 1. That matters because the recharge branch only runs when the sprite's alpha is at least 1, and Transparencia is what restores it. `new Vector3(0, -10 * Time.deltaTime, 0)` stays a float vector. With ForceMode.VelocityChange the downward velocity change per frame is still 10 × deltaTime, ignoring mass. `PlayOneShot(clip, 3)` still passes volume scale 3. `Destroy(polvo.gameObject, 1.5f)` and `Invoke("Transparencia", 0.6f)` keep their delays. For the visibility check, `enabled == true` and `enabled` are equivalent for a bool, so the hide branch fires under the same conditions. The Carga colours per character name keep their exact component values, including the above-one components for EnderAlbino, Boo, DamaBlanca and Squirtle.

Nothing outside this file needs to change. The public surface stays as it is: fields such as Recarga, Carga, MarcoCarga and ClickEnPantalla, and the methods Update, Transparencia and PlaySonido2. Nothing else in the project should notice. I don't expect other scripts to reference the removed local, since it was scoped to Update.

A test should pin down the observable behaviour across the teleport cycle. Recarga grows by deltaTime per frame only while alpha is 1. A character moved to z == 20 has its sprite and bar renderers disabled, and they are re-enabled at z == 0. Each named character gets its specific Carga colour. After a teleport, Transparencia runs 0.6 seconds later and restores layer 8, clears the EnderTP animator flag and sets the colour to opaque white. The dust object is destroyed after 1.5 seconds. A play-mode comparison of these values before and after the cleanup is the right check, and they should match exactly.